A grid cell whose style sets Enabled to false still accepts typing. Text entered while it is current, then committed with Return, overwrites the cell's value. Disabled cells should ignore typed input and keep their value, so read-only data cannot be changed through the keyboard.

A style can carry Enabled = false, but the typing path probably never checks it. When a cell becomes current and the user types, an edit starts and Return commits it, whatever the style says. The fix belongs where typed input is routed to the current cell. Before an edit begins or a character is taken, that code should resolve the cell's effective style and refuse the input if Enabled is false. Checking only at commit would be weaker, because the editor would still open and show text that later vanishes. I also need to look at paste and clear-by-Delete, which may bypass the same gate. Style inheritance needs a look too: a cell may be disabled through a row, column or base style rather than its own.

The test sets cell (1,1) to value "a" with Enabled false, makes it current, types "x" and presses Return. It then asserts that GetValueRowCol(1,1) is still "a".